Several client test classes each carry their own private copy of the reflection helper that reads a control field from a form or one of its base forms. The copies have drifted apart in lookup flags and error messages. All the tests should rely on one shared lookup.

Today this class's Field<T> starts at the owner's runtime type and walks up through each BaseType. At each level it calls GetField with Instance, NonPublic and Public and returns the first match, cast to T. If nothing matches, it throws MissingFieldException with only the field name. The setup, member and stock test classes have near-identical copies. Some of them add DeclaredOnly, and some build the exception from the owner's type name and the field name. Those differences are accidental. When a field name is shadowed, every copy still returns the most-derived match first, because the walk starts at the runtime type.

I am keeping a one-line Field<T> in each class that forwards to ScreenTests.Field<T>. That way none of the many call sites change. ScreenTests.Field probably needs to be reachable from these classes rather than private, so that needs a look. The other classes also drop their local Yes helper in favour of Dialogs.Yes. The tests that should pin this down are the existing ones: they must still find controls declared on base forms, and a wrong name must still throw MissingFieldException.